In duplex printing the binding margin is wrong on odd pages from page 3 on. They are pushed too far right (110 instead of the template's 80) instead of matching page 1. Only even pages should move the binding to the right. Odd pages should look like page 1, so the binding edge lines up when the sheets are bound. Separately, the print preview and the PDF printing path leave their dialog objects undisposed after use.

In the page-settings code, page 1 keeps the template margins, for example left 80 (50 plus 30 for binding). For later pages, even pages take the right-binding branch (left 50, right +30). Odd pages instead add 30 to PageMargins.Left and take 30 from PageMargins.Right on temp_ps. The old comment even describes page 3 getting left 110. The cause is probably that temp_ps starts from the every-page settings, which already have the binding on the left, so the odd branch shifts it a second time. The fix is to make the odd branch do nothing and leave a note saying why. I keep the else-if structure rather than folding it away, so the left/right intent stays readable next to the even branch, which I leave as it is. I also rewrite the comment to describe the real layout. Edge cases are a custom PrintSettings.FirstPageNumber, where the parity of CurrPage decides the side, and page 1, which is excluded by the CurrPage != 1 check. A test should check that pages 1, 3 and 5 get the template margins and that even pages get the shifted ones.

While I'm here, the preview dialog pr is shown modally and never released, so I dispose it after ShowDialog returns. Likewise, in PrintToPdf I dispose psf after the try block with its empty catch.